When the component is set up with no target entities, setting up the target buttons fails because it reads the first entry of an empty target array. Setup should finish cleanly in that case, leaving just an empty button list instead of throwing.

Right now the setup path always ends with m_componentBehaviour.SetMode(true) and InitTargetofButtons(), even when no entities were given. InitTargetofButtons first destroys the existing target button objects. It then checks m_scenarioController.TargetBasedActions.ContainsKey(m_targets[0]). When m_targets is empty, that indexing throws before the lookup can run, so setup fails even though the existing buttons have already been destroyed. A target with no actions is already handled, because it is simply missing from the map and the list stays empty. An empty target array should end up the same way.

The smallest fix is to add m_targets.Length > 0 to the condition ahead of ContainsKey, so short-circuiting skips the lookup. I could return early from the caller instead, but that would skip the clearing, which still has to happen. I also need to update the comment above the call, since it currently describes the failure. A test should run setup with an empty target array and check that no exception is thrown and no buttons remain. It should also check that a non-empty array with mapped actions still builds its buttons.